The test helper that prints something and reads back the resulting PDF lists the PDF folder twice, once before printing and once after, using the same copied expression. The two listings should be expressed once, so they can't drift apart and the helper stays readable.

OnPaper lists the *.pdf files in the PDF folder under HOME. If the folder doesn't exist, it falls back to an empty array. It does this before calling print and again after, then keeps only the new files, asserts there is exactly one, and returns pdftotext's layout output for it. The existence check, GetFiles call and "*.pdf" pattern appear twice, word for word. If one copy changes and the other doesn't (say, a different pattern or folder), the before/after comparison quietly gives wrong results.

I'll put the listing into a local lambda, pdfs, next to folder and call it at both points. A shared private function would also work, but it would need folder as a parameter, and this logic only matters inside this method. The lambda runs again each time it is called, so the second call still picks up files created by print. The missing-folder case keeps returning an empty array. Behaviour stays the same, so the existing tests that use OnPaper cover it.